In AchiveTaskItem, the field named `count` does not count anything. It only records whether Start has already run, so OnEnable can tell a first enable from a later one. Readers may assume it tracks progress or quantity. It needs a name that says what it means, with behavior unchanged.

Today OnEnable always shows m_DayTaskText. It schedules CheckTaskFinish after 0.05 seconds only when `count > 0`. Start adds the click listener, runs CheckTaskFinish directly, and then sets `count = 1`. So the int is a one-way "Start has run" marker that keeps the first display from running the check twice. Nothing increments it beyond 1. The name `count` hides that and sits next to unrelated coin-counting fields like CurrentAllCoinCount. I am renaming it to `started`. I keep the int type and the `> 0` comparison, and I update the two comments that mention it, so the logic and ordering stay exactly the same. Switching to a bool would read better, but I keep this rename-only to avoid any change in behavior.

ChristmasController uses the identical pattern for ShowOwnFish. I rename its field the same way so both classes use one idiom. A test should confirm that the first activation runs CheckTaskFinish once, from Start. It should also confirm that a later disable and re-enable still schedules the delayed check.